Several windows in the kiosk app are cluttered with leftovers. Some casts add nothing, such as casting a freshly created window to Window or an int parameter to int. Some locals are computed and never read, such as today's date parsed through an en-GB culture. They make the display, standby and idle-timeout logic harder to read and suggest the dates matter when they don't. The code should be tidied so it says only what it does, with the scheduling and window-switching behaviour staying exactly as it is.

In this file the idle check in checkUninteractiveFromAnotherSoftwareIdleTime casts idleCompare, already an int, to int twice: once in the console message and once in the comparison against IdleTime.TotalSeconds. Both window switches create MainWindow or StandbyWindow and cast the result to Window before calling Show, which is pointless because both are already windows. In the schedule check, chkDate and dtChkDate are built from today's date with a new en-GB CultureInfo, and nothing uses them. The comment there already explains that only "HH:mm" is parsed and that times of day are compared.

I'll remove the casts and delete the two unused date locals. Dropping a cast could change behaviour by choosing a different overload or by not widening, but int times 60 compared with a double works the same either way, and var simply infers the concrete window type. Show and Close still behave the same. I don't need to touch the chkTime parsing, because the comparison comes from there. One small gain: we no longer create a CultureInfo every time the check runs. A sibling file has the same unused curDate and curDateTime2 pair, so I'm removing it there too. The JSON-reading code also casts myData to System.Json.JsonValue on every access, which is probably already its type. I'll simplify that as well after confirming its declared type.

Since nothing should change in behaviour, the build and the existing behaviour are what I'm checking. It's worth a test for the idle threshold being inclusive (>=) at exactly idleCompare × 60 seconds, and for the schedule switching to StandbyWindow outside the configured window.